The bond-processing form's designer setup needs to match the current SolveRix/ArbPlugin library, as its sibling forms are being updated to do. Today the Export PDF button shows a currency icon and the Print button a generic one, so neither button says what it does. The Notes field offers the generic notes list rather than one for bonds, and the top panel uses the small style where the other reports use the normal one. The grid's initialization calls should also follow the component's current init interface. The form should build against the library and look and behave like the bills report.

The form's InitializeComponent calls gridBonds.BeginInit() and gridBonds.EndInit() directly on the grid. It sets arbPanel2.StyleForm to StyleForm.Small and editNotes.ListOptions to ListOptions.Notes. It gives buttonExportPDF the TypeImage.Currency image and butPrint TypeImage.Normal. The two button images are plainly wrong for what the buttons do: a PDF export should not carry a currency glyph, and a print button should carry a print image. The notes list is also too broad for a bonds screen.

The bills form is being brought to the same values in the same pass. It moves to StyleForm.Normal, TypeImage.PDF, TypeImage.Print and a form-specific ListOptions.NotesBills, and it casts its grid to ISupportInitialize around BeginInit and EndInit. Other forms are picking up the library's current member spellings, such as EventQty.Delete and ArTypeGradient.tgVertical. So this form should use the same names the other reports use: StyleForm.Normal, TypeImage.PDF, TypeImage.Print, and ListOptions.NotesBonds as the bonds counterpart of NotesBills. I still need to confirm that NotesBonds exists in ArbPluginClass.ListOptions and that the plugin actually fills it with bond notes. If it doesn't, the notes dropdown will simply come up empty.

For the grid, I wrap BeginInit and EndInit in an ISupportInitialize cast instead of calling them on the grid type. The grid probably implements the interface explicitly, so the direct calls may not resolve. The cast is also how the designer normally emits these calls. It is harmless if the methods happen to be public too, so it is the safer form. The calls stay paired: BeginInit right after panel1.SuspendLayout at the start, and EndInit right after panel1.ResumeLayout at the end. The form should also import System.ComponentModel so that ISupportInitialize resolves. I'll check the using directives, since BackgroundWorker already comes from that namespace.

I'll keep everything else in the designer code as it is: locations, sizes, tab indexes, event wiring such as OnClickPrint and the arbPanel5 Paint handler, and TypeIcon.Report. These changes are only enum swaps and the grid casts, with no layout or behaviour change beyond the images, the panel style and the notes source. Switching the panel from Small to Normal may change its look or padding, so the form should be opened to confirm the 0x325 by 0xf4 panel still fits its children. Some fields may still reference enum members that no longer exist, and the other files in this pass need the same look.

To test, the project must compile against the current library. When the form opens, the Export PDF and Print buttons should show the PDF and print images. The Notes dropdown should list bond notes, not general ones or bill notes. The grid should load and lay out normally after EndInit, with no exception during initialization. Printing and PDF export should still reach their existing handlers.